In the Word editor, dictating inside an existing dictation area does not split it cleanly. Inserting an autotext, whether from memory or from a named bookmark in a saved file, drops the autotext's jump points. Dictating into a jump point does not behave as it should either. Several checks in the Word document code test for the jump point area type where they mean dictation areas. The result is that the wrong areas get split, deleted or filtered out. These three behaviours should work, and tests should cover them.

In the Word document class, several places ask about the jump point area type where the logic is plainly about dictation areas. The split path at a position sets `areaType = AreaType.JumpPoint` before calling `GetCurrentArea`, then casts the result to `WordDictationArea` and calls `DoSplit`. The deletion-info helper loops over `GetAreas(range, AreaType.JumpPoint, false)`, but its loop variable is typed `WordDictationArea`. The insertion code only calls `SimpleAreaSplit` on `area1` and `area2` when their type is `JumpPoint`. So when someone dictates into the middle of a dictation, that dictation is not split around the new text. Where a jump point does turn up, it is handed to code that expects a dictation area.

The same mix-up shows on the macro path. With `bFilterUnwantetAreas` set, the filter drops bookmarks of type Command, JumpPoint and TOC. That is exactly why an inserted autotext arrives without its "[Name]" jump point. The areas that should be filtered out of a pasted macro are its dictations, not its jump points. Earlier in the file there is also an `area.Delete(false)` guarded by a JumpPoint check. By the same reading it should probably target dictation areas, though I still need to look at its caller to be sure.

The fix I want is to put `AreaType.Dictation` in each of these spots. I am not adding a separate jump-point branch, because the surrounding code shows the intent clearly. The casts to `WordDictationArea` only make sense for dictation. Jump points inside a macro are content the user wants to keep. Swapping the constant keeps the existing structure and makes the types agree with the casts. The alternative would be to keep JumpPoint and special-case dictation somewhere else, but that would leave the casts wrong.

The tests need to pin down each behaviour. The first test dictates "one two", moves the cursor to position 4 and dictates "and ". It should get "one and two", with the first area reduced to "one ", the new area holding "and ", and a following dictation area holding "two". The second test builds a source document "Dear " with a jump point named "Name" and saves it to memory. It inserts that into a target document reading "To: " through `InsertMacroFromMemory`. The result should be "To: Dear [Name]", with a jump point whose bookmark is `IA_JP_Doc1_` plus its id, and the selection resting on "Name". The same macro, saved to a file with a "letter" bookmark, goes through `InsertMacro` and must give the same result. The third test dictates "Smith" into a jump point after "Dear ". The text should read "Dear [Smith]". The returned hybrid area should have type Hybrid and not be visible, and the jump point should report `HasChanged`.

There are edge cases to cover. Inserting exactly at an area boundary must not create an empty split. The file path must open a fresh document, so that ids and bookmarks do not collide with the first insertion. The temporary file also has to be deleted after the test.

Macro insertion goes through the clipboard, which all the tests share. The comment I am putting on the collection says Mono's X11 driver cannot serve two threads at once. So I am putting the Word document tests in an xunit collection with `DisableParallelization = true`, so they run alone. I am not adding locks inside the product code for this, since it is a limit of the test host rather than of the add-in.